A few arithmetic expressions in the game code carry redundant terms: a `+ 0.00f` on the score-text alpha and `dx*2f/2f` / `dy*2f/2f` in the playfield bounds pushback. They obscure intent and make readers wonder whether something is missing. Tidy them up without changing any visible behavior.

When score popups are drawn, the alpha passed to `Graphics.SetAlpha` is `(ss / 4) + 0.00f`. Adding zero does nothing, so `ss / 4` gives the same value. In the movement step, position advances by `dx/2f` and `dy/2f`. If `x` or `y` leaves the playfield, the code pulls it back by `dx*2f/2f` or `dy*2f/2f`, sets `collision`, and continues. Multiplying by two and then dividing by two is just `dx` or `dy`, so I write it that way. Both rewrites keep the result in floating-point arithmetic. I am not correcting the pushback amount, which is a full `dx` against a half step. I only make the existing behavior readable.

I am not editing anything else. Pulling `ss / 4` out into a named variable would be a bigger change than needed for a single use. To check, score fade and edge collisions should look and behave exactly as they did before. A quick manual run that drives an object into each wall is enough to confirm this.